The view model that builds the daily-menu title and the insertion-row visibility writes out `System.DateTime` in full every time it compares against today. The calendar helper that goes with it spells out every framework type the same way. This makes the date logic noisy and harder to read than the rest of the code. I want the shorter, idiomatic type names used throughout. The titles, the hidden/visible outcome and the default date used by the single-argument constructor must behave exactly as they do now.

The view model compares the date part of `setSelectedDate` against `System.DateTime.Today` in a chain of checks. A date before today gets "Consultare meniul zilei" with the date in parentheses. Today gets "(astazi)". Tomorrow and the day after get "Configurare meniul zilei (maine)" and "(poimaine)". Anything later gets the dd/MM/yyyy date under the "Configurare" title. After that, `InsertionRowVisibility` becomes "hidden" for today or earlier and "visible" otherwise. The alternative constructor chains to the main one with `System.DateTime.Today`. Nothing here is broken. The full qualification is just clutter, and the calendar helper spells out `System.Web.Mvc.TagBuilder`, `System.Text.StringBuilder` and so on in the same way.

I am only dropping the `System.` prefix on `DateTime` and leaving all the logic alone. I am keeping the `System.Globalization.CultureInfo.InvariantCulture` qualification for now so the scope stays narrow. For the short name to compile, the file needs a `using System;` directive. I still need to check that it is there and add it if not. I should also make sure nothing in the `Retete` namespaces declares its own `DateTime`, because that would quietly change which type binds. In the helper, the short names rely on `System`, `System.Text`, `System.Web.Mvc` and `System.Web.Mvc.Html` being imported. Calling `html.ActionLink(...)` as an extension method in particular needs `System.Web.Mvc.Html`, so those directives need the same check.

Because behaviour must stay identical, a test should pin down the boundaries. It should check the title for yesterday, today, today+1, today+2 and today+3. It should check that today and past dates give "hidden" while tomorrow gives "visible". It should also check that the single-argument constructor gives the "(astazi)" title and "hidden", as it does now with `DateTime.Today` as its default. Dates carrying a time of day near midnight are worth one case, since the comparisons use `.Date`.